The Centro output and input trigger enum members have ambiguous names like None, Falling, Rising, FallingRising and SingleInputRisingFalling. The dual-input and single-input window modes are hard to tell apart. The members should be renamed so each value states its behaviour clearly.

This file has a pair of converters for the output trigger. One maps the (isEnabled, isRisingEdge) tuple to CentroOutputTriggerType. The other maps it back, using defaultRisingEdgeState when the trigger is disabled and throwing NotImplementedException for unknown values. The converters themselves are fine. The only problem is that the enum members now carry new names: DISABLED, FALLING_EDGE and RISING_EDGE. So these two switch expressions have to reference those names or the project won't compile. I'm keeping the mapping exactly as it is. Disabled still ignores the edge flag, and false/true still select falling/rising. I'm not restructuring the code, because the rename is the whole intent.

The input-trigger view model needs the same treatment. Its names become, for example, A_START_RISING_B_STOP_RISING, and the single-input mixed-edge cases become WINDOW_POSITIVE_LOGIC and WINDOW_NEGATIVE_LOGIC. I still need to check other users of these enums, such as serialization, persisted settings, or anything that stores names as strings, which would break silently. A test should round-trip all three output states through both converters and confirm that the disabled state restores the default edge.